The remoting info object that the event hub is published with never gets its ports, protocol or object name. Those stay at their defaults, so a host cannot publish the hub at a real address. Read the server port, client port, protocol and remoted object name from the application's configuration file. A port that isn't a number should be reported to the user, not silently ignored.

Right now KJARemotingInfo keeps the SDE connection info it is handed, but FunKJADataRemotingInfo only returns true. m_ServerPort, m_ClientPort, m_Protocol and m_strRemotObjName are never assigned. Its catch block, which shows a message box, can never be reached. A host that registers a TcpChannel on ProRemotingServerPort and marshals the hub under ProRemotingObjName therefore gets default values. The fix is to fill those fields inside the existing try from ConfigurationManager.AppSettings, using the keys RemotingServerPort, RemotingClientPort, RemotingProtocol and RemotingObjName. That means a System.Configuration using. The class summary should also stop saying these values are never set.

Doing it in the existing try means a Convert.ToInt32 failure on a non-numeric port lands in the catch that already shows the message box. That path finally does something. A missing key behaves differently: Convert.ToInt32 of null yields 0 and doesn't throw, and the string fields simply stay null. I'll leave that as it is. A test should build KJARemotingInfo from the test project's config and pin 8086, 8087, "tcp" and "KJAWaperClass". It should also check that ProSdeConnInfo is still the same instance that was passed in.